The "show" dump prints every on-screen text label under its full object name, so a label array like lblPriceArray0, lblPriceArray1 that repeats the same text spams identical lines. Tests then depend on array indices. Each distinct label text should print once under the array's base name.

Right now, for each view, the loop over ActiveComponents(view).Where(OnScreen) writes view.name + "/" + label.name + ": " + label.text for every TMP_Text with non-empty text. Store rows and the daily popup hold label arrays whose elements often show the same value, so the output repeats and carries indices that mean nothing to a reader. I'll build the label line with the name's trailing digits trimmed, and skip it if it equals the last label line printed. Trimming alone keeps the duplicates, and a set would drop legitimate repeats in separate places, so comparing with the previous line fits "an array saying the same thing".

Edge cases: any label name that just ends in digits loses them too, which I accept. The previous line is kept across components that aren't labels and across views, and I need to decide whether a marks line in between should reset it. Marks lines keep using c.name unchanged. The Daily and Popup tests that expect lblDifficultyArray0 or lblPriceArray0 need the index-free names, and they should pin down that each row's price still follows its "shows" line.